Each map's logic has no place to express whether the map is played as a dungeon or as a town. There is nowhere to set up mode-specific UI, or to react when play begins on a map or when the map is ready. Each map should get its own game mode, created alongside its other systems.

Today GameLogicManager's Awake sets the static Instance and instantiates the WorldSoundManager from a prefab through PrefabSystem.InstanceSystem, parented to its own gameObject. That is the whole pattern for per-map systems, so a game mode fits best as another such system. I give GameLogicManager a GameModeManager prefab field and a public property with a private setter. In Awake I instance the prefab the same way and then call InitializeGameMode at once, so the mode's UI exists before anything else asks for it. GameModeManager.Instance reads through GameLogicManager.Instance, so it stays null between maps with no separate bookkeeping.

Each map's prefab then has to set GameModeManagerPrefab. A missing reference probably makes the instancing call fail, and that needs a look. The mode's UI prefab itself may be null, because InitializeGameMode checks for that. A test should confirm that after Awake the GameModeManager exists and its UI, if one is configured, has been initialised.